The ABNT NBR coast-down test plugin no longer matches the shared test-suite framework it builds against, so it needs bringing back in line. Its result tabs, dashboard gauge colouring and coefficient calculation call still use the framework's older names and conventions. Also, the speed-break columns in the results grid are typed as deltas, while the test-config columns for the same breaks are typed as times, so the two disagree. The plugin should build against the current framework, colour tabs and gauges as it did before, and report speed-break values as times.

The result-category method walks the sessions and tracks two flags, anySelected and anyResult. Today it returns AllPass if anything is selected, AnyFail if there are only results, and Normal otherwise, including when there is nothing to inspect. The custom gauge method starts every key at NormalText. The Range gauge switches to WarningText when the category differs from PreviousCategoryInGauge. The F0 and F2 gauges use ValidText when the latest coefficient is below 0.1 and NotValidText otherwise. The speed-quality gauge uses NotValidText or ValidText depending on SpeedQualityFailed. Every "--" placeholder goes back to NormalText.

The framework now describes these states differently. Result tabs use None, Started and Complete, which describe progress rather than pass or fail. Dashboard values use Default, InProgress, OK and NotOK. The old pass/fail wording never fit this tab well anyway: a selected session is not a pass, only a finished category. I map the values one for one and leave the branching alone. AllPass becomes Complete, AnyFail becomes Started, and Normal becomes None. NormalText becomes Default, WarningText becomes InProgress, ValidText becomes OK, and NotValidText becomes NotOK. I could add local aliases or an adapter that converts old names, but that would keep the wrong wording alive in this plugin, so I rename at each call site.

DetermineCoEfficients now takes f0 and f2 as out parameters rather than ref, so the call inside the IsValid branch has to use out. The method must then assign both on every path. The values f0 and f2 held before the call no longer reach it. I still need to check that nothing after the call depended on those earlier values when the regression cannot run. With out, those values are simply overwritten, so any fallback there has to be explicit.

For the speed-break result columns built per range, I am changing the unit type from Delta to Time. The test-config columns in the plugin definition already declare ParameterUnitType.Time for each speed break, so the grid and the configuration will then agree on units and formatting.

The same framework move touches other files. In the plugin definition, the category changes from Ride to CoastDown. Both the offline and online checking modes become AllValid. Gauges use the VBoxChannel2 channels, and every default layout uses DisplayValue, so the comment there about coasting quality using low-pass is now stale. In the pass-condition check, the Lowest and Highest aggregate modes become Minimum and Maximum. The thresholds are compared in base units through ThresholdLowInBaseUnit and ThresholdHighInBaseUnit. The comment there still mentions Lowest and Highest columns and probably wants updating. I will also look for any other user of the old enum names in the plugin.

The edge cases keep their behaviour. An empty PreviousCategoryInGauge never triggers InProgress. The 0.1 limit stays strict, so exactly 0.1 gives NotOK. A missing session key or missing range hit returns "--" with Default. Tests should check that the result category gives None with no sessions or no results, Started with results but no selection, and Complete with a selection. They should check OK and NotOK on either side of 0.1 for F0 and F2, and InProgress only when the category changes. They should also check that a speed-break grid column reports a Time unit, the same as its test-config column.